In the member list dialog, the handlers for the "正常" and "冻结" status checkboxes and the member type combo have meaningless names, so it is hard to tell which control each one serves. Rename them so that each name says which control and event it handles. Behaviour should stay the same.

Right now, in the form setup, checkEdit1.CheckedChanged is wired to YTDXnhpvb, checkEdit2.CheckedChanged to qJ7oRXsLj, and cmbMemberType.SelectedIndexChanged to DHi3i2s88. Those names are unclear. A reader has to open each body to learn that DHi3i2s88 only calls simpleButton2.PerformClick() and that the other two juggle the two checkbox states. I am renaming them to checkEdit1_CheckedChanged, checkEdit2_CheckedChanged and cmbMemberType_SelectedIndexChanged. That follows the control_Event convention already used by btnFilter_Click, so the wiring reads as what it is.

This is a pure rename. The signatures stay (object e, EventArgs f) and the bodies stay as they are. The definitions live in the other partial of dlgMemberList and must be renamed there in step, or the subscriptions won't compile. I should also search the project for any other references to the old names, for example in a designer file. No behaviour test is needed beyond a build and a quick check that toggling the checkboxes and changing the member type still filters the list.